Probing a file whose ffmpeg output has no usable "Duration:" value, or shows it as "N/A", crashes metadata parsing. So does a file with no WxH frame size, such as audio alone. Raw streams without a duration should still convert. Files with no video should be marked as an error and logged cleanly, not fail with a parse exception, so one odd upload does not derail the job.

Right now the metadata parser calls TimeSpan.Parse on Groups["duration"].Captures[0].Value. A failed regex match leaves Captures empty, so the indexer throws. When the match does succeed, "N/A" still makes Parse throw. The dimensions path has the same fault: Captures[0] on a missing "dimensions" group throws, and the int.Parse calls are never reached. I plan to use Group.Value, which is an empty string when nothing matches. For the duration I use TimeSpan.TryParse and leave it at zero when it fails. That keeps raw m4v-style streams going through conversion, so progress reporting has to tolerate a zero duration. For dimensions I split Value on 'x' and build Dimensions only when there are exactly two parts. Otherwise Dimensions stays null.

The rotation check below already guards on capture count, so it probably needs a look to confirm it never dereferences a null Dimensions. Callers that read Dimensions probably need to treat null as "no video" and fail with a logged message. Tests should cover an audio-only file ending in Error with a log entry, and a raw stream converting with progress inside 0..1.